In the ShowText window, the three methods that pop up a banner or icon (ShowHoleLevelTitle, ShowKillStreakTitle and ShowSkinUnLock) each keep the chosen GameObject in a vaguely named local such as temp or tempGo. It is hard to tell at a glance what that variable holds, especially inside the DOScale completion callbacks. Please rename these locals so each one says what it refers to: a title in the two title methods and an icon in the skin-unlock method. Behaviour must stay exactly the same: the same objects shown, the same scale tweens and durations, and the same hiding when a tween completes.

Right now each of the three methods declares a GameObject local set to null. A switch on the incoming value assigns one of the serialized fields to it: super/deep/noend/king for hole levels 5–8, One through Six for kill streaks 1–6, and the five skin icons chosen by string key. If the local is non-null, the method activates it, runs transform.DOScale to 1 (0.5f for the titles, 2f for the skin icon), and deactivates it again in the OnComplete lambda. ShowHoleLevelTitle also calls DOKill first. ShowKillStreakTitle does not. The logic works. The only problem is that temp and tempGo tell a reader nothing, and the closure that captures the variable is where that matters most.

I'll name the local title in the two title methods and icon in ShowSkinUnLock, because that is what the switch picks in each. I'm keeping it a plain rename. There's an obvious pull to fold the switches into a dictionary or a shared "pop and hide" helper, since all three methods share the same shape. I also notice the missing DOKill in the kill-streak path. But changing either would alter structure or tween behaviour, and this task is about readability only, so I leave both as they are.

Edge cases come down to making sure nothing shifts. Every reference has to move together, including the one captured inside the OnComplete lambda. Otherwise it won't compile, or it might bind to something else. The new names must not collide with any field or local in the class. title and icon don't appear among the fields used here, but I'll still check the rest of ShowText for members with those names so nothing gets shadowed. The default branches still leave the variable null, so unknown values remain no-ops. These are locals, so no callers or other files need to change.

A test has little new to pin down. Still, it would be worth checking a few things, ideally in a play-mode test if one exists. Each valid value should activate the right GameObject, and it should be inactive again after its tween finishes. Out-of-range values such as 4 or 9 for hole levels, 0 or 7 for kill streaks, or an unknown skin key should activate nothing. Tween durations should stay at 0.5f and 2f.